Several fields and locals in the drawing UI code have opaque abbreviated names that say nothing about what they hold. In BlockDefinitionWrapper, the DrawingSceneBuilder the wrapper delegates to is stored as `drw`. Elsewhere, `drt` is reused for a design part, a design assembly, and a boolean recording whether a drawing had an owner. Readers have to trace each use to learn what these are, which slows maintenance and invites mistakes. The names should say what each value is. Behaviour must not change.

BlockDefinitionWrapper keeps the DrawingSceneBuilder passed to its constructor in a private field called `drw`. It reaches through that field for most of its work. It unions the definition's extents into `overallExtents` and calls `updateBlockDimensions`. It sets and clears `recreateDimensionBitmaps` around the unhide-triggered `updateState`. It also uses it for `getLayerManager`, the tagged-text removal and apply methods, `updateStyledFrameSet`, the entity layer manager reached through `context`, and `getSketchNodeImageIdInfo`. The name `drw` gives no hint of the type or role. I want the field called `sceneBuilder`, which matches its type and what the wrapper uses it for.

A rename is enough here. I considered adding an accessor for the layer manager or the builder, but that would change the class's surface for no gain, so I'm sticking to renames. The class stays structurally the same: same constructor signature, same base call, same order of operations. Every reference to the field in this class has to move: the constructor assignment and each call site listed above. I have to be careful around the `recreateDimensionBitmaps` pair. The assignment to true sits inside the conditional. The reset to false sits outside it and runs on every call. Both must stay exactly where they are with only the receiver name changed.

The field is private, but another file still reads it as `blockDefinition.drw.getLayerManager()` while resolving a line style from header properties. That is probably a nested class, or a partial of BlockDefinitionWrapper, that can see the private member. It has to switch to `blockDefinition.sceneBuilder` in the same change or the build breaks. I also need to search the rest of the project for any other `.drw` access on a BlockDefinitionWrapper, since the partial class may have more pieces.

In the drawing adapter file, `drt` appears three ways. It is a local `IDesignPart` in one branch of the configuration lookup. It is a local `IDesignAssembly` in the other branch. It is also a private bool field recording whether `drawing.getOwner()` was non-null at construction, which `isSubAdapter` returns. I'll rename these to `part`, `assembly` and `hasOwner`. The two locals are in separate branch scopes, so distinct names cause no clash. Each `getConfigurationById` call must use the local from its own branch. The bool is set once in the constructor and returned by `isSubAdapter`, and both uses must move together. I'll keep it computed at construction so later owner changes still don't affect the result.

The edge risk with renames in C# is shadowing. A new name could collide with an existing member or base-class member, silently rebinding a reference. I need to check that FrameAdapter and the partial pieces of BlockDefinitionWrapper have no member already called `sceneBuilder`. I also need to check that the adapter class has no `hasOwner`, `part` or `assembly` in scope. Reflection or serialization keyed on field names would also break, and the JavaFlags attribute suggests interop, so it's probably worth searching for string references to "drw" or "drt".

For tests, behaviour should be identical, so existing coverage is the main guard. The points worth pinning are these. Unhiding a visible block should trigger an update with `recreateDimensionBitmaps` true, and the flag should read false afterwards. The overall extents should grow by the definition's extents. The line style should still resolve through the scene builder's layer manager. `isSubAdapter` should report true for a drawing constructed with an owner and false without one.